The test file refers to the employee reader program through an extern alias named "Part", which says nothing about what that project does. The tests should use a name that describes the reader, so the suite is easier to read next to the ConsoleApp4 tests.

The tests pull in two programs that both define Employee.Main, so each needs an extern alias. One of them currently sits under the alias Part. That is unclear, and it leaks into the test name PartPrintsEachLineUntilInputEnds. I am renaming the alias to EmployeeReader, which matches what the program does: it reads employee lines until the input ends and prints each one. The alias declaration at the top, the qualifier Part::Employee.Main and the test method name all change together. The test body and expected output stay exactly the same.

An extern alias only resolves if the project reference carries the same alias name. So the test project file has to change in step, probably in the Aliases metadata on that reference, or the build breaks. The test still pins down the same behaviour. Given "E1 Anna day 20261201" and "E2   Bob nan 20261202", the output must collapse the extra whitespace, drop "nan" to an empty field, and format each date as a DateOnly on its own line.